The UpLoadNevesTestingImg upload action does not store anything. It ignores the posted image and always answers {"Error":"0","Message":"ok"}, so callers think the upload worked while no file is saved and no path comes back. It should behave like the community image upload: save the posted "Img" file under the WebSiteResourcesFiles NevesTesting Img folder and return its relative path.

Today UpLoadCommunityImg reads Request.Files["Img"], builds the file name "Img" plus a suffix, and creates the folder if it is missing. It writes under UpLoadsConfig.FileRoot + "WebSiteResourcesFiles/Community/Img/" and returns a relative path starting with "WebSiteResourcesFiles\Community\Img\". UpLoadNevesTestingImg is only a stub that sends an ok JSON. The NevesTesting upload needs the same steps in a different folder. Copying the whole method would duplicate the size handling and naming logic. I would rather give UpLoadCommunityImg an optional folder parameter that defaults to "Community". That keeps existing callers unchanged, and the NevesTesting action becomes a single call that passes "NevesTesting". The folder name has to go into both the physical path (forward slashes) and the relative path (backslashes), or they will disagree.

In the tests, the upload table already checks each action's returned URL prefix and target folder. I'll add a NevesTesting row that posts "n.jpg" in the Img field. It should expect a URL beginning "WebSiteResourcesFiles\NevesTesting\Img\Img" and the folder "WebSiteResourcesFiles/NevesTesting/Img". The old assertion that an empty JSON post returns the ok message no longer fits the new behaviour, so it goes.